Two different .NET classes can end up mapped to a single complex type. Nested classes with the same simple name in one namespace collide, such as an Inner class declared inside two different outer classes. So do the closed forms of one generic class, such as Box<int> and Box<string>. Whichever is converted first wins, and the other silently reuses its type and fields. Each distinct CLR type should get its own complex type. Plain, non-nested, non-generic classes should keep their current names. Both converters that map CLR types should behave the same way.

Today DotNetToDtsConverter builds the lookup key from clrType.Name and the namespace, and it creates the ComplexType under that same name. For a nested class, Name is only the innermost name, and for a closed generic it is just "Box`1". Different types therefore produce the same full name. The first one converted is registered and cached, and later types with the same key find it through GetTypeByFullName and reuse it, so their fields are wrong. The same pattern appears in three places: the create path, the construction of the ComplexType, and the lookup further down that resolves a type by its simple DTS name. The other converter has the same three spots, two of them using BuildFullName.

I want a name that keeps the declaring types and the generic arguments but still drops the namespace, because the namespace is passed separately to Concat or BuildFullName and to the ComplexType constructor. Type.ToString() gives "Ns.Outer+Inner" or "Ns.Box`1[System.Int32]". I can strip the leading namespace and the dot, and use the whole string when Namespace is null. For a plain class this yields exactly Name, so existing names stay stable. I prefer this to FullName, which for generics embeds assembly-qualified argument names and is already passed as the third constructor argument anyway. A small private helper in each converter keeps every call site consistent. If one site used the new name and another the old one, lookups would miss the types just created.

Tests should check that two nested classes named Inner in different outer classes get distinct complex types with their own fields. Box<int> and Box<string> should also come out distinct, and a top-level class should keep its old name. The check that a non-complex type under the same name counts as a conflict should still apply. Other code that builds these names probably needs a look too.